Long recordings cannot be read at full zoom. With a 100-second file zoomed all the way in, the spectrogram should be 34,448 pixels wide (4306 chunks at 8 px each). Scrolling to the end of it through the fast-nav bar does not show the last seconds correctly: nothing usable is painted there, and clicks do not land on the right time. The whole record should scroll, paint and respond to the mouse at every zoom level, whatever its length.

Separately, after I mark one record "Work Finished" and step to the next record, the status button still says "Work Finished". It should show the next record's own status.

Today VisualSpectrumView sizes itself to the whole record. When chunks arrive or the zoom changes, it sets its Size to total chunks times m_pixelsPerChunk by half the FFT window, and it sits inside WPanelControl, which is a plain Panel that scrolls with the mouse wheel. TimeToX, XToTime and XToChunk convert directly between control X and record time because the control is the record. This works for short files. A 100 s file at 8 px a chunk, though, asks for a control 34,448 px wide. That is probably past what a Windows control and its scroll coordinates can hold, so the far end neither scrolls into view nor paints. The existing tests even assert vs.Width equal to 172 or 861 * 8, so the current code relies on that assumption.

I could cap the zoom for long files, but that takes away exactly the detail people need to tag short calls. I could keep a huge virtual size through the panel's auto-scroll, but that probably runs into the same limit. Instead, WPanelControl should own a ContentWidth and its own HScrollBar. Its children keep the panel's width, and each one draws the slice of content at the scroll offset. AutoScrollPosition keeps its usual sign convention, reading back zero or negative and being set with a positive offset, and it clamps the offset to ContentWidth minus the client width. That way callers such as the fast-nav click and the scroll-to-center code should need few changes. On the view side, the resize code sets only Height and pushes total * m_pixelsPerChunk into the parent panel's ContentWidth. A ScrollOffset read from the panel then goes into TimeToX, XToTime and XToChunk, so every mouse and paint path picks up the offset in one place.

Several edge cases follow from this. At the end of the record the control can be wider than what remains, so painting clips to a RecordRight boundary. The drag rectangle also clamps to the smaller of the width and RecordRight, so no one can tag past the last chunk. The species menu builds its tag from the drag rectangle inside a callback. Once X depends on scroll, the view could scroll while the menu is open, so I read the start and end times before the menu appears. MaxOffset guards against a zero client width. Changing ContentWidth has to relayout and invalidate the children, and the scroll bar's Scroll event needs to invalidate them too and still raise OnScroll.

The stale status after "next record" is a separate problem. The status text probably isn't reset when FormMain loads the next file, so that loading path still needs a look. I'm noting it here because it needs the same kind of test setup as the long-record case.

Both cases need a record that is part of a workspace, so the tests get a helper, OpenThroughWorkspace. It saves a Workspace for the directory, starts FormMDIMain on that file, double-clicks the first record node, and waits for the FFT to finish. Existing assertions on vs.Width become assertions on panel.ContentWidth. The FFT-512 check splits into ContentWidth 1722 and vs.Height 256.

The long-record test writes 99 s of silence, then a 4 kHz tone for 0.5 s, then silence. It zooms in three times and clicks the right end of the nav bar. It then pins these facts: the offset equals 4306 * 8 minus the client width, and vs.Width equals the client width. After a Refresh, DrawToBitmap shows a dark pixel at 99.25 s on the 4 kHz row and a bright one at 98.8 s. A double click at 99.25 s puts PosMarkSecond between 99.2 and 99.3. The status test finishes record a, steps to b, and checks that WaveFileName is b.wav and that the button reads "Work Status".